When a grid cell update fails, the exception text is added to the old message list with an on-exit clear level. It is not reported through the messenger the rest of the GUI uses, so these errors are not flagged or shown as errors. Both grid cell-update handlers should report their failures the same way the rest of the application does.

Both handlers in this file, grid_CellUpdate and grid2_CellUpdate, catch any exception and pass it to GUI.MessageContainer.MessageList.Add. The arguments are a source string built from tableName, rowIndex and colIndex, then ex.Message, then ClearLevel.OnExit. That is the older reporting path. It carries no severity, so a failed cell update is not marked as an error. I am routing both through GUI.Messenger.WriteMessage with ErrorLevel.Error. That call takes the message first and the source second, so the argument order changes. The source text stays exactly the same, which keeps the table, handler and cell position visible. I am not keeping ClearLevel, because WriteMessage does not take it.

The finally block that resets isScheduledForUpdate is unchanged, so a failure still clears the scheduled update. A sibling file has the same grid_CellUpdate catch and needs the same edit. Any other callers of MessageList.Add probably deserve a look. A test should force a cell update to throw and check two things: that one Error-level message arrives with the expected source string, and that isScheduledForUpdate ends up false.